Several driver sources are cluttered with casts that do nothing. One example is casting a syringe's digit count to int before handing it to the double type factory. Another is casting a byte version component to double when it is added to a value that is already double. Elsewhere, the extended configuration is cast to its concrete type even though the property already exposes that type. The casts make the code harder to read and hide what types are really involved. We want them gone, with behaviour exactly unchanged.

In the injector driver, the inject handler setup builds the sample volume type with `CreateDouble(0.0, aSyringeValues.MaxVolume, (int)aSyringeValues.Digits)`. The syringe volume update path does the same with `syringeValues.Digits`. The `(int)` is only noise if `Digits` is already an int, or is implicitly convertible to whatever the precision parameter takes. I probably need to confirm its declared type first. If it were a double, or an enum without implicit conversion, dropping the cast would stop the code compiling or change which overload is chosen. In the version-building code, `resultByteValSubVersion` is cast to double and divided by 100, so that term is already double. The main-version byte therefore gets promoted implicitly when it is added. Dropping the explicit cast on it leaves `row` a double with the same value, for example 3.05 for bytes 3 and 5. Keeping the sub-version cast is essential, because without it the division would be integer division and the fraction would vanish.

I am doing this across files rather than just here. The same cleanup applies to the `Single.MaxValue` argument elsewhere, which widens to double implicitly. It also applies to the `ExtendedConfig` casts in the GC driver, whose property presumably already has that type. Those casts need the same check of declared types.

There is no logic to test beyond compilation. A useful check is that the version comparison in `SetModeOfDualInjectionSynchronization` still sees the same value, and that the volume type keeps its precision and maximum after a syringe change.